The start tests are meant to cover how the player starts the app through GameManager (TestApp.Boot) and its navigation jobs, but the class has also picked up checks on the dialogs the app builds from prefabs: the alert dialog's button and the progress dialog's spinner and cancel button. Across the suite, tests like these overlap and sit in classes named for other areas, which makes failures harder to place. I want the start tests to cover only start and navigation, with a summary that says so, and the dialog coverage kept in one place instead.

StartTests carries two facts that do not concern start-up. AlertDialogButtonRunsItsListenerThenCloses boots the app, builds an AlertDialog through its Builer with a title, message and positive button, then checks the title text, the button label, that the negative button is hidden, that clicking runs the listener, and that the dialog is destroyed after a frame. ProgressDialogSpinsWithCancelHiddenUntilDismissed checks the message, the hidden cancel button, the spinner angle after one frame, and destruction after Dismiss. Neither test touches GameManager navigation. Only the summary ties them to this class, and it says so in a tacked-on clause.

I take both tests out of this class and trim the summary to start and navigation. I don't try to fit a dialog section into StartTests, because the class's collection attribute and its GameManager and PlayerLoop teardown are there for the navigation jobs and not for dialogs. The same cleanup runs through the suite: WifiTests keeps only what the app's device tests don't reach, DataTests drops the schema-version check, DeviceAppTests drops the USB registry check and the reset of the controller singleton, and HistoryTests drops its own copies of the seed IDs and uses the ones on TestApp. The dialog assertions still need a home, probably a class of their own, and I need to check that nothing is lost on the way. The System.IO import looks unused by what remains, so it goes. I'll compile to confirm.

After this, the navigation tests in StartTests must still pass, and the teardown that clears GameManager.Instance and resets PlayerLoop must stay intact. Wherever the dialog checks land, they should still pin down the listener running before close, the hidden cancel and negative buttons, and the destruction after a frame.